The MU1 museum civic spec refers to a tile kind for this specific museum variant. That does not match the generic tile kinds the map actually uses. As a result, museum tiles are probably never matched to this spec. The spec should identify museum tiles by the ordinary museum tile kind, as the other civic and building specs are being realigned to do.

The MU1 museum's CivicSpec sets Kind to TileKind.MuseumMu1. That is a per-variant kind, and anything comparing a tile's Kind against the spec would need the map to store that exact value. The wider cleanup is moving every spec and predicate onto the shared TileKind set. The stadium specs move to Stadium, the coal station to PowerPlant, the zoned buildings to Developed, and the police and fire checks to PoliceStation and FireStation. So I am pointing this spec at TileKind.Museum. The spec's other identifying fields, Key "mu1" and FilePrefix "museum_mu1", already tell it apart from any other museum variant, so there is no need for a separate enum member for the variant.

I'm leaving every other field as it is: the offsets, Footprint 3 and the folder. I still need to check whether anything else references TileKind.MuseumMu1 and whether that member can be dropped from the enum. A test should place a museum tile on a map and confirm that the MU1 spec is selected for it by Kind.